The HUD tool durability bar is still wired to the old event system and reads a tool type that the durability event no longer carries directly. It needs to subscribe through the game's current event services and match events by the tool type of the modified durability component, so the bar keeps updating when a tool wears down.

Right now the component subscribes in Awake and unsubscribes in OnDestroy through the static EventManager, using AddHandler and RemoveHandler. In OnDurabilityModifiedEvent it compares ev.ToolType with m_DurabilityToolType. The durability side now hangs off ECS: a DurabilityComponent holds the ToolType, and PlayerInventory reads meters by looking in the default world for the component of that tool type. So the event should carry the modified component, and its tool type is what the bar compares. I keep the this != null guard, since a destroyed object could still get a call while subscribed. I keep QueueDurabilityProgress as the response, so the bar still refreshes from the inventory and not from the event's values.

I switch both registration calls to Services.Events.Register and Unregister together. Moving only one side would leave a handler that never gets removed. Other listeners of DurabilityModifiedEvent probably need the same change, and that still needs a look. A test should raise the event for a matching and a non-matching tool type and check that only the match queues a refresh. It should also check that the handler stops firing after OnDestroy.